In the supplier manager, a change notification (a supplier inserted, updated or deleted elsewhere) reloads the list and moves the selection even while someone is adding or modifying a supplier. Since Save updates whichever row is selected, and inserts only when none is, the edit can land on the wrong supplier. Also, a failed save leaves the form out of edit mode and marks it dirty anyway, and a cancelled or failed delete marks it dirty too. While editing, the list should stay put. Failed saves should return to editing, and only real changes should mark the form dirty.

Today Monitor_OnInsertSupplier, Monitor_OnUpdateSupplier and Monitor_OnDeleteSupplier always call LoadSuppliers() and then select a row: the changed Id, or after a delete the largest Id below the deleted one, or the first row. They do this whatever state the form is in. InsertOrUpdateSupplier decides between update and insert by whether a row is selected. So if a notification arrives after the user has pressed Add or Modify, the list is redrawn and a row selected. A later Save then updates that row instead of inserting, or instead of updating the row the user started on. That is the core bug: the list must not move while the form is in edit mode.

EnableControls(bool) is already the single point that switches the form into and out of edit mode, because it flips bt_Add, bt_Modify, bt_Delete and the rest. So I'll keep an editing field there, set to the enable argument, and have each monitor handler return at once when it is true. I could unsubscribe from the monitor during edits, or queue the notification and replay it afterwards. But subscription happens elsewhere, and replaying would need to know which selection to restore. A plain flag tied to EnableControls is the smallest change, and it matches what I'm doing in the insurance branch, diagnosis and medical history forms.

Order matters in bt_Save_Click. It already calls EnableControls(false) before InsertOrUpdateSupplier, so editing is false by the time the service fires its own notification. The handler then still reloads and selects the freshly saved supplier, which is wanted. The cost of the flag is that notifications from others during an edit are dropped, not deferred. The list can be stale until the next reload, and I should check whether Cancel reloads the list.

The second problem is error handling. InsertOrUpdateSupplier catches CommonException and other exceptions, shows a message and returns normally. bt_Save_Click can't tell failure from success, so it leaves the form locked with unsaved input and calls SetDirty(true). I'll make InsertOrUpdateSupplier return bool: true after the insert or update call, false after either catch. On false, bt_Save_Click calls EnableControls(true) and returns without marking dirty. The user is back in edit mode, and the input is probably still in the fields, though I should confirm EnableControls doesn't clear them. Because editing becomes true again there, a late notification also can't disturb the selection.

DeleteSupplier has the same shape. It asks for confirmation and catches its own errors, yet bt_Delete_Click calls SetDirty(true) unconditionally. I'll have it return true only right after service.DeleteSupplier succeeds, and false when the user declines or an exception is caught. bt_Delete_Click then marks dirty only on true. The summary comments need to mention the return values, and the delete handler's doc comment should say the list is left alone during an edit. Any other callers of these two methods need a look, since the signatures change from void.

A test should pin down these cases. First, a notification arriving in edit mode leaves the list and the selection unchanged, so Save still targets the intended row, or inserts after Add. Second, after a successful save the form's own notification still selects the saved supplier. Third, a save that throws returns the form to edit mode and does not set dirty. Fourth, declining or failing a delete does not set dirty, while a real delete does.